The level scenes have almost no automated coverage. The only test checks the hint/help behaviour, so the rest of a level's flow can regress unnoticed. That flow includes the typed objective message, the switch to the crashed-car tow setup, handing controls back to the player, pause and resume, the restart/next/main-menu navigation, and the win and game-over screens with their score, time and level unlocks. I want tests that pin each of these down frame by frame, including the last level and cases where the player already has higher unlocks. Menu and level-select behaviour needs the same treatment.

Right now the level test class has a single test that checks the help hints: after help is used, `Help.helped` is true and the sixth hint is hidden. Everything else `GameController` does in a level is unchecked, and so is the standalone `ObjectiveText` component. The shared `SceneTest` base already gives me `Level(n)`, `Make<T>`, `Hidden`, `Frames` and `Outcome`, so I can write these as new facts in the same class instead of building a new fixture.

The objective sequence is the most timing-sensitive part, so I want exact frame counts in the test. After `showObjective()`, five frames should give "Tow i" and the type sound should be the last clip played. Two more frames complete "Tow it". At that moment the running and extra cars are hidden, the crashed car, `TowParking` and the arrow are shown, and `SmoothFollow` targets the tow truck. Four frames later an "Objective" object exists while the controls and the car are still disabled. One frame after that it is gone and `GameControls`, the `CarController` and the `RotationCarController` are all enabled. I build the vehicle by hand and start the car scripts disabled, so the re-enable is something the controller does, not a leftover.

For pause, the test covers the simple invariants: pausing sets `IsGamePaused`, shows `PauseDialoge` and sets `Time.timeScale` to 0, and resuming undoes all three. On level 5 the navigation buttons request 5 for restart, 6 for next and 1 for main menu. The edge case I care about is after `GameOverMessage(4)`. The outcome should be "Dialogs/voilation", and a later pause should do nothing, so a finished game cannot be paused into a broken state.

The win path checks the visible numbers. With a stored score of 1000, eleven frames on level 5 should display "3 Sec" and a score of "2000". The level unlock value should become 3. The Next button should show while the controls hide, time should freeze, and the "Sounds/mission_complete" clip should play. I also resume time and run eight more frames to confirm "Seconds" is stored as 3. I probably depend on how the harness advances time per frame here, so the frame counts must match what the controller actually reads rather than a guess.

Two boundary cases get their own test. Winning level 13 must not offer Next. Winning level 6 when "levels" is already 12 must leave it at 12, which confirms the unlock only ever moves forward. The same test re-checks the "2000" score. For `ObjectiveText` on loaded level 4, six frames show "The C", fifty more show the full sentence "The City Heights, Western Town is on fire, please help.", and the OK button appears exactly five frames after that, not four.

The menu tests need the same care. `MainMenuScene` buttons should do nothing while the exit confirmation is open, and should work after "No": the more-games link, the rate link, play loading level 2 with the click sound, and quit on "Yes". `LevelSelectionScript` should hide locks only for unlocked levels, refuse a locked level, load level 5 for the second button, store "level" as 5, and go back to level 2. The harness fakes for `Application`, `PlayerPrefs` and audio probably need `requestedLevel`, `openedURL`, `quitRequested` and `lastPlayed` to support all of this, which I still need to verify.